When blocks and city items are shaded by different measures, the city item range never gets its zero-anchoring or symmetric adjustment, and the block range gets adjusted twice instead. For example, city items shaded by electricity use should start their scale from zero. City items need their own correctly adjusted scale so their colours and legend are right.

Right now the shading setup calls AdjustMinMaxWithShading twice, and both calls pass BlockMinVal and BlockMaxVal. The first call uses the block shading type, and the second uses CityItemShadingSettings.BlockShadingType. So the block range gets widened by both rules, and CityItemMinVal and CityItemMaxVal keep their merged or raw values. The comment even describes this as intended, but the result is wrong. A city item measure like net electricity use never gets its range anchored at zero, and the block scale picks up an adjustment that belongs to another measure.

The fix is to point the second call at the city item min and max and drop the misleading comment. Each range is then adjusted only by its own shading type. When both settings are the same, the two ranges are probably merged elsewhere, and that still needs a look. A test should shade blocks by land use and city items by NetElecUse, then check that the graduated legend runs from 0 to the yearly maximum and that the kiosk takes the maximum colour.